When a domain's servers span more than one site, the sync-servers editor shows the saved servers in the wrong order. Saved servers should come first, checked, in their stored priority order. Instead they are grouped by site: if the top-priority server is in a later site, it appears below a lower-priority server from an earlier site, and unsaved servers of an earlier site can sit between saved ones. The editor should list all saved servers of a domain in priority order, whatever their site, and then the remaining servers unchecked. Otherwise users see, and may re-save, a priority order they never chose.

The tree is built per domain, and `pair.Value` maps each site to its list of `IdentitySourceModel`. Inside the loop over sites (`pair2`), the code looks up the saved `SortedList` for the raw domain key and walks it in priority order. It matches each saved host only against `pair2.Value`, the current site's servers, and adds matches as checked nodes. Then it appends that site's other servers unchecked. So the priority walk restarts for each site. Take dc2 (priority 0, site beta) and dc1 (priority 1, site alpha). If alpha is iterated first, dc1 is added first, the order comes out dc1, dc2, and any unsaved alpha server lands between them.

The fix is to run the saved-order pass once per domain, before the site loop, against all of the domain's servers. I flatten them with `SelectMany` over `pair.Value.Values`. The config lookup and the empty-domain handling stay the same, still keyed on `pair.Key` rather than the display text. The per-site loop then only appends the rest. Its existing rule is that the node key is the host, so a host already added is skipped, which prevents duplicates. Hosts saved but no longer in the forest are still dropped quietly. Sorting saved and unsaved servers together in the per-site loop would be the other option, but it keeps the interleaving. One pass up front is simpler and matches the stated intent that saved servers come first. If one host appears in two sites, `FirstOrDefault` takes the first one in flattened order. That needs no extra handling here.

A test should add one domain with two servers in different sites. It should save them with the second site's server at priority 0, open `AddEditServerSync` with that configuration, and check that the domain node's children are named in saved order and all checked. The test project probably needs the DirectorySync model and view namespaces imported.